Level-select handlers use the misspelling "Sence" instead of "Scene". Examples are the level cell's click handler and the home-button handler. That makes them harder to search for and read. Please correct the spelling of these handler names and tidy up vague local names along the way. Behaviour must not change.

In CubeEventItemBind, an unlocked cell is one where LevelBean.GetLevelMax() is at least paramStr. Its click is wired through UIEventListener.Get(itemObj).onClick to a public method named loadPlaySence. That method stores paramStr into LevelBean.CurrentLevel before the scene load. The only problem is the misspelled name. LeveBtManager has the same misspelling in loadHomeSence, so I'm renaming both together, to loadPlayScene and loadHomeScene.

The methods are public and take a GameObject. That means something outside code, such as an inspector-assigned NGUI event or a SendMessage string, might refer to them by name. I still need to search prefabs and scenes for the old names before renaming. Internally, I'm updating the onClick assignment in the same step so it still compiles. The level≥55 collider handling and the ordering of CurrentLevel before the load stay as they are. A quick check is that clicking an unlocked cell still loads the play scene with the right level, and that locked cells still get no handler.